The offline switch for the game can't change while the game is running. Once BROADSWORD_OFFLINE is set at launch, the network stays down for the whole session. That leaves no way to drop the network mid-run and bring it back, so reconnect handling can't be exercised. Losing and regaining the connection at runtime should be possible.

Utilities.CheckForInternet treats the network as reachable unless the BROADSWORD_OFFLINE environment variable equals "1". An environment variable is generally fixed for an externally launched process, so offline is decided once and can't flip. If the setting names a file instead, and the network counts as down while that file exists, the state can be toggled at runtime by creating or deleting the file. An unset variable gives File.Exists a null path, and File.Exists returns false for that rather than throwing, so the network stays reachable by default. Anyone who currently sets the variable to "1" would now only be offline if a file named "1" exists, so launch scripts probably need a look.

The OnlineTests case that forces offline has to follow the new contract. It should point the variable at a real temporary file from Path.GetTempFileName, which creates it. In its finally block it should clear the variable and delete the file. The test still needs to pin that the game ends up back on "Title".